When the talisman window grows to fit its content, the growth amount is converted to an integer in some places but not others. This hides whether the background and scroll clip region really grow by the same whole-pixel amount. The sizing code should read consistently, without redundant conversions.

In the resize branch, `dt` is capped at 270 and `needAddScrollArea` is set when the content is too tall. The same `dt` then drives four things. It is added to `m_Back.height` and to the w component of `m_ScrollView.panel.baseClipRegion`, each through an explicit `(int)` cast. It also shifts `m_HeadGo` up and `m_ButtomGo` down by `dt / 2`. The comment says the clip region grows by the same `dt` as the background. With `dt` probably already a whole-number value, the casts do nothing. They suggest a float that could be truncated differently, so I drop them and use `dt` directly in both places.

That only compiles if `dt` is integral, because `m_Back.height` is an int. I still need to look at where `dt` is declared and what feeds it. If it is an int, `dt / 2` becomes integer division. An odd `dt` would then move the head and bottom a combined one unit less than the height grows, which is worth checking. A test should confirm that, at the 270 cap and below it, the background height and the clip region height grow by the same amount.